The transformer ratio used in the short-circuit calculation is meant to depend on the winding connections: Y, D or Z on the primary, and y/yn or z/zn on the secondary. Right now the checks test the stored connection strings against placeholder names such as YPrimary, YFirst and ZSecond. Those names are probably never the values a real transformer carries, so the connection-specific ratios are likely never picked, even for ordinary Dyn or Yy units, and the computed currents can come out wrong. I want each supported connection pair to select its intended ratio again, using the connection names transformers actually store.

The ratio code reads `ConnectionInput.Value` and `ConnectionOutput.Value` from the transformer's electrical component. These values are strings. Each one is compared with the `ToString()` of an enum member. For the primary, the branches test YPrimary, DPrimary and ZPrimary. For the secondary, they test YFirst/YSecond (Y family) and ZFirst/ZSecond (Z family). The Y-primary branch applies the sqrt(3) factor and the `ik2Factor` divisor. The D-primary branch returns the plain voltage ratio with no `ik2Factor`. The Z-primary branch returns sqrt(3) times `VrInput.Value` divided by `VrOutputNoLoad.Value * ik2Factor`.

The output enum already has real members such as `z = 4` and `zn = 5`, and presumably `y` and `yn` as well. Next to them sit the placeholder members YFirst, YSecond, ZFirst and ZSecond, which duplicate them. Stored connection strings are probably the real names, so none of these branches ever matches. I will remove the placeholders from the output enum and compare against `y`/`yn` and `z`/`zn`. On the input side I will compare against `Y`, `D` and `Z`. The input enum probably needs the same cleanup, and I need to check how its members are named. Another option is to keep the placeholders and map them to the real names, or to parse the string into the enum. Mapping would leave two names for one connection. Parsing is a bigger rework than this fix needs. Removing the duplicates makes the compiler point me to every other place that still uses them.

Casing needs care. The string `==` operator is ordinal and case-sensitive. This is exactly what keeps the uppercase primary names (`Y`, `D`, `Z`) apart from the lowercase secondary names (`y`, `z`), so I must not switch to a case-insensitive comparison. The `yn` and `zn` variants with a neutral are accepted alongside the plain ones. A Y or D primary paired with a z/zn secondary matches none of these branches, and neither does a Z primary paired with y/yn. I still need to look at what the method returns after the branches for those combinations.

Beyond this file, every other reference to the removed enum members must be updated. Any saved data or UI lists that might hold the old placeholder strings need a check too. Tests should cover each accepted pair: Y with y and yn, D with y and yn, and Z with z and zn. Each should return its expected formula. For example, sqrt(3) × 20000 / 400 is about 86.6 when `ik2Factor` is 1. A D-primary case should show that `ik2Factor` is ignored. One test should pass a wrongly cased primary value such as lowercase "y" to confirm it does not match.